The test project carries several copies of the same helpers. The fit-test scenario defines its own private fake workout screen that logs what the workout controller shows. It nearly duplicates the fake already used by the workout player tests. Likewise, the registration-and-interview steps and the "open settings" navigation are pasted by hand into more than one test. Every change to the platform delegate interface or to the sign-up flow then has to be made in several places, and the copies drift. Each helper should exist once and be shared, with every scenario still asserting the same behaviour.

The fit-test scenario builds a `WorkoutController` over a private `TestWorkoutView`. That class implements every member of `IWorkoutPlatformDelegate`. It keeps a stack of `WorkoutViewType` and appends entries such as "Rest 1", "Movement 1", "DataEntry 1", "Pulse 2", "Back", "Busy …" and "Submitted" to a `Log` list. `GetMovementTime` always returns 0, and `OnShowAlert` logs only the word "Alert" and keeps the action so that `Alert()` can fire it later. `JobWorkoutPlayerTests` already has a `Views` class with the same purpose and the same doc comment. It is private there, so this file cannot reach it and grew its own copy.

I would rather delete the local copy than promote it. `Views` is the established fake and already has a `Time` field that defaults to 10. That field is probably what its `GetMovementTime` returns, so I set `Time = 0` to keep the timing this scenario has always seen. Otherwise the controller might treat the movements as timed differently and the log order could change. Making `Views` internal rather than public is enough, because both test classes live in the `fitness_tests` namespace and the same assembly.

The visible behavioural difference is the alert entry. The shared fake logs the alert text after "Alert ". I believe this because the expectation must now spell out the full message, "Whoah! That may have been a little too hard. Let's try Knee Squat instead.", with the double space after the second sentence exactly as the controller produces it. That makes the assertion stricter, and that is a gain: the test now also pins down which substitute movement is offered, not only that some alert appeared. I still need to check that `Views` exposes a way to trigger the stored alert action, as `TestWorkoutView.Alert()` did. I also need to check that its "Back" and "Busy " entries match. The expected sequence still contains "Back", "Back" and "Busy " with an empty task name, so those must come out the same.

The same cleanup applies to the UI-driving tests. `JobWorkoutTabTests.SignUp` mixes two concerns: registering and paging through the interview, then choosing a level and waiting for the workout tab. I split out an internal `Register(phone, email)` that stops at the level page, and `SignUp` calls it before choosing the level. That lets another test replace its hand-copied register-and-forward loop with a single call. It then continues to assert that tapping forward shows no loading overlay. One detail needs attention: that copy typed into `LoginEmailFragEmailLayout/EditSectionData` and the password layout, while `Register` types into `EditSectionData`. I need to confirm that the shared steps reach the same fields there. Similarly, `JobSettingsTests.OpenSettings` becomes internal, so the units test can call it instead of repeating "menu home" and "item left_drawer 3".

Nothing in production code changes. Helper visibility widens only within the test assembly, and the doc comments are updated: `Register` says "up to its level page", and `SignUp` keeps the beginner/advanced note.

The tests themselves are what must keep holding. In the fit-test scenario, the full log sequence must keep its order, including the two "Back" entries after the alert. The posted workout and the generateprogram request must match as before. The sign-up and units scenarios must pass unchanged apart from calling the shared helpers.